Several test classes build the same 6 by 4 rack of barcode strings with an identical nested loop, differing only in the text prefix. I want a single shared way to make such a rack of codes, so the tests stay short and consistent, and a change to the code format happens in one place.

Today each test that needs a rack of codes declares aCodes(5, 3) and fills it with two nested loops. Every cell gets the prefix followed by its column digit and its row digit, such as "S24-" in ScanTests, "E" in ExportTests, "T" in TcpServerTests, "Z" in ZoomTests and "Q" in TableToolsTests. The duplication is the whole problem. I am putting a helper into the RackImages module, next to the other image helpers the tests already use. It takes a column count, a row count and a prefix, and returns a String(,) with upper bounds iCols - 1 and iRows - 1, so callers pass 6 and 4 rather than the upper bounds.

The cell format has to stay exactly prefix & c & r. Some tests overwrite one cell afterwards, such as aCodes(2, 1) or aCodes(3, 2), and the expected codes elsewhere probably depend on the old strings. With more than 10 columns or rows the concatenated digits could become ambiguous, but every caller uses 6 by 4. Every caller has to switch to the helper, and the existing tests pinning their expected codes cover it.